The LINQ-to-Objects demo prints the results of a union, a difference, an intersection and a join using loops whose variable is called `test`. That name says nothing about what is being iterated. Since the code is meant to teach, each loop should name its element as a person (`osoba`), so readers can follow the examples easily.

The program builds several person sequences from `osoby`: those with an initial K (`zKNaImieniu`) and those born in 1998 (`urodzeniUW1998`). It then combines them with `Union`, `Except` and `Intersect`, and separately produces a joined sequence `połączone` that is projected with a `DataUrodzenia` property. Each result is written out in a `foreach` whose loop variable is `test`. The behaviour is correct, but the name reads like leftover scratch code and hides the fact that every element is a person record. I'll rename the loop variable to `osoba` in all four loops and keep the `Console.WriteLine(... .ToString())` calls unchanged.

Reusing `osoba` is fine, even though the `Where` lambdas above also use `osoba` as a parameter. Each lambda's parameter is scoped to the lambda, and the loops are sequential sibling scopes, so the C# compiler won't report a conflict. I still need to check that no `osoba` local is declared in an enclosing scope of these loops in the parts of the method I haven't read. Output is unchanged, so comparing console output before and after is enough to verify it.